The purchase-point title list shows each row's text one entry too early. The row the player sees and taps does not match the entry that the push index reports. Rows should show the entry at scroll top plus the row offset, so the text agrees with what gets selected.

In CguiPchPtTitleList, the text-update loop computes arrayNum as GetScrIdx() + i - 1. The comment explains this as the first child being a buffer row above the top. But the scroll index already accounts for that buffer row, so subtracting one again shifts every label back by one entry. GetItemPushIdx reports top+i, so the labels disagree with the selection. I'm dropping the -1 so child i shows entry GetScrIdx() + i. I'm also rewriting the comment so nobody re-adds the offset. The existing bounds check stays: it blanks any index that is not above -1 or not below _textList.Length. With the offset gone, the last visible row can now reach past the end and should blank. The first row blanks if GetScrIdx() is negative or not below _textList.Length.

In CguiPcPurchasePt, the shift passed to UpdateInfo has the wrong sign, and I'm flipping it to btnTop - _end. Other files change too. A test should scroll to several positions and check that row i's text is _textList[GetScrIdx() + i] and equals the entry for GetItemPushIdx. It should also cover rows blanking at both ends.